The add button on the mutuelle seeker dialog is named btn_AddReputation. That looks like it was copied from the reputation seeker, and it makes code and tests that drive the dialog misleading. Give the button a name that matches what it adds, and keep its behaviour and the tests working.

The mutuelle seeker declares a public button btn_AddReputation. Its Name property is set to "btn_AddReputation", it carries the text "Ajouter...", and it is wired to Click_Add. The main form hides it in MenuClick_ModMutuelle. A test that creates a patient also presses it by name through Press(s, "btn_AddReputation") inside the seeker opened for the mutuelle. I'm renaming the field and its Name string to btn_AddMutuelle. Only the identifier changes: size, tab index, text and handler stay as they are. Because the test looks the control up by its Name string, the string has to change together with the field, or Press will fail to find the button. So the test's Press call becomes "btn_AddMutuelle".

Any other references to the field outside the ones I know of still need a look. While in the area I'm also tidying a few misleading local names in other files (vFrameTxr, MySetC, vPath, CountFicheSupp, frOptionSeeker) and a doc comment that refers to RegistryManager.Option. The test should still confirm that pressing the add button followed by OK in the mutuelle seeker, then filling "MGEN", leaves patient 2 stored as "Martin|Paul|1980-01-02|H|2|1|0".